Parsing a player-leave reply throws whenever the reply has no channelId. That is the usual case, as the sample reply shows. A normal leave should parse cleanly, keep the playerId, and leave the channel empty instead of crashing the leave handling.

The PlayerTableLeaveData constructor parses the reply with SimpleJson. It reads playerId and channelId with GetField(...).ToString(). The class's own doc comment says the sample reply carries no channelId and that such a reply throws. So the common leave message breaks parsing, and anything downstream that reacts to a leave probably never runs. I will check for the field with HasField first. When it is missing, I set channelID to null rather than an empty string, so that callers can tell "no channel given" apart from a real id. Callers that use channelID probably need a look to confirm they handle null. playerId stays required, since a leave without a player makes no sense.

I also need to rewrite the doc comment so it describes the null result instead of the throw. A test should parse a reply with status, info and playerId but no channelId, then assert that playerId is read and channelID is null.